The tracing class in the VelviRex namespace is being renamed, and the BMM150 sensor code still calls it by its old name, BRIVONORTraceLog. The same holds for the other sensor modules, such as BMI08x, BNO055, BME280, BMA400 and BMP180, and for VelviRex itself. Every call site needs to use the new name, BSTTraceLog, so the solution keeps building. Trace output from exceptions should keep behaving exactly as it does today.

In the BMM150 code, four catch blocks write a trace message through VelviRex.BRIVONORTraceLog.WriteLineIf, gated on Sm_TraceLevelSwitch. They are the advanced self test, Perform Self Test, StreamingResponse and Dispose. The Dispose block uses TraceError and the other three use TraceInfo. Since the class is now BSTTraceLog, I only need to swap the identifier at each site. I keep the fully qualified VelviRex. prefix, the level check and the message text as they are. I'm not adding an alias or a forwarding shim under the old name. A shim would leave two names for one logger and hide missed call sites, and with a clean rename the compiler catches anything I forget.

The same swap is needed across the other sensor projects and in VelviRex. Some of those sites call the class without the namespace prefix, and at least one uses the plain WriteLine overload. I'll search the whole solution for the old name, including strings, comments and any config that might name the trace source, and I'll probably need to check that too. There is no runtime logic to test beyond building. A good check is that the solution compiles with no reference to the old name left. I should also confirm that a forced exception in, say, Dispose still emits the same message when the error trace level is on.